When keys are piped into the console runner, for example from a file or a here-string, the run ends as soon as input reaches its end. Keys typed before the game has finished starting may also be dropped or applied too early. Scripted input should instead wait until a level is loaded or the OFF LINE board is up. Every queued key should then play out before the runner stops, so scripted sessions are reproducible.

Right now the reader thread sets `stop` the moment `Console.ReadLine` returns null, and the frame loop exits at once, even though `typed` may still hold characters. With piped input that happens almost immediately, so most keys never reach `Engine.Press`. The loop also dequeues a key every third frame from the very first frame after `boot.SetActive(true)`, before anything in the game can respond. I'll keep Ctrl+C on `stop` for an immediate exit. End of input gets its own flag, `ended`, so it no longer forces the loop out.

I'll gate key handling on a "ready" condition. It is the third-frame cadence plus either `Application.loadedLevelName` being non-null or a `GameObject.Find("ErrorBoard")` hit, which covers the offline start. When ready, a key is dequeued if one is waiting. If none is and input has ended, the loop breaks. Breaking only when ready means an empty input still lets the start finish rather than quitting during boot. The catch is that a start that never loads a level or shows the board would spin until Ctrl+C. A check worth making is that a piped key sequence ending in, say, `k` actually runs and the runner then exits on its own.